When the shop is closed and reopened while a rewarded video is already loaded, the free-energy video offer should be shown straight away. It should not stay hidden. Players should be able to watch an ad they have already waited for.

In IAPOptionItem, an option with zero m_PremiumCost hands its buyButton to AdRewards, calls RequestAd, and only then hides the button. If a video is already waiting, RequestAd probably re-activates the button right away. The SetActive(false) that follows then hides it again, and nothing shows it afterwards. The first open works because the ad is still loading, so the show comes later. I will hide the button before handing it to AdRewards and requesting the ad. That way any activation that RequestAd does is the final state. I prefer this to adding a separate "already loaded" check in the item, because it keeps AdRewards as the single owner of the button's visibility.

The shop test should pin this down. After the next video has loaded, it closes the menu through CloseButton, runs a few frames, and opens the shop again. It then waits until the old button object is destroyed, so it cannot pass on a stale reference. Finally it looks up IAP_EnergyForVideo again and requires the new button to become active within a few frames.